When a challenge allows incorrect options to be touched multiple times, the "skip after 3 wrong answers" behaviour is unreliable. A penalised wrong pick is counted twice, so the wrong-answer count can jump from 2 to 4 and the skip never fires. Also, after a correct option is tapped, it stays tappable and can probably be counted as correct again. Each wrong pick should count exactly once, and a correct option should register only once.

In the wrong-answer path, an earlier branch already increments wrongAnsGivenCount in some cases, probably when the pick carries a penalty. A second check then runs. It tests ExperianceSet != GuidedPractice || ExperianceSet == GuidedPractice, which is always true, so it adds one more on every wrong pick. A penalised pick therefore adds two. The skip later tests wrongAnsGivenCount == 3 by equality, and a count that moves by two can pass over 3 entirely.

I'd rather not relax the skip check to >= 3, because that hides the double counting and still lets one penalised pick count as two wrong answers. The fix belongs in the counting. I'll narrow the second condition to the case the first branch probably doesn't cover: GuidedPractice where the current challenge's GuidedPracticeData.IncorrectAnswerHasPenlty is false. I still need to read the earlier branch to confirm the two conditions together cover every wrong pick exactly once, with no gap and no overlap. The misleading comments around both checks need rewriting to match.

Separately, in the correct-answer path under TouchIncorrectOptionsMultipleTimes, the option's TappedOnce is set to false. That leaves it re-tappable, so correctAnsGivenForCurrentChallenge can probably be incremented again for the same option. Setting it to true locks the option after its first correct tap.

Tests should pin down four things: three wrong picks trigger the skip both with and without a penalty, one wrong pick raises the count by exactly one in each experience set, and tapping a correct option twice counts it once.